The main form of the scan-to-mobile transfer application is full of bare numbers: internal-error codes passed into the user-facing error messages, network-error codes, help form codes, the default send-buffer size, the telegram read-buffer size and the password buffer length. Nothing says what each number means or which other places must agree with it. For example, 12 is used for two unrelated errors in two different messages. Please make these values named and shared with the rest of the project. Users must see exactly the same error codes, help topics and transfer behaviour as today.

The form is full of literals whose meaning depends on other code. The `MsgInternalError` messages receive 8, 9, 10, 13, 14 and 12 depending on the failure: config access, remote object creation, MAC address lookup, registry access, port open, and the missing settings program. `MsgNetworkIsNotAvailable` receives 11 or 12. `Util.GetHelpKeyword` is called with 1 from the F1 handler and the Help button, and with 3 from the context-menu Help item. The send buffer defaults to `32 * 1024` in two places, the field initialiser and the catch around the buffer-size read. The TCP request loop allocates and reads 1024 bytes, and the password field is a 16-byte array.

The real problem is coupling. The error numbers are the codes support staff match against, and `ConsoleUtil.CheckCommandParam` already returns a `Def.DispErrorCode` that the entry point casts to int for the same message. The form's codes should come from that same enumeration so the whole set is listed in one place. The network-message codes belong to a different message. Because 12 there means something other than internal error 12, they need their own `Def.DispNetworkErrorCode` enum rather than sharing `DispErrorCode`. Merging the two would either collide or renumber a code users already see.

For the help codes I want plain `const int` members on `Def` (`HLP_FORMCODE_MAIN`, `HLP_FORMCODE_ERRLIST`, `HLP_CONTEXTMENU`), not an enum. `GetHelpKeyword` takes an int and switches on it, and `case` labels need compile-time constants. So I change the switch in `Util` to use the same names, and its comment stops referring to codes by number. Sizes follow the same idea. `Def.BuffsizeDefaultSendFile` replaces both occurrences of 32K. `Def.BuffsizeTelegram` covers both the allocation and the count passed to `ns.Read`, so the two can't drift apart. `Def.ByteSizePassWord` sizes both the form's password field and the buffer in `Util.GetPassword`. That length has to stay equal to the MD5 hash length that `GetPassword` returns for non-empty passwords. The clamp in the buffer-size helper also gets named upper and lower limits, so the default and its bounds sit together.

The main constraint is that every constant keeps the exact value of the literal it replaces. Each `DispErrorCode` member must carry the number printed today, and that includes the entry-point codes for argument count and culture. `ErrFileScanToMobile` must be 12 in `DispErrorCode` while `ErrNetworkUnknown` is 12 in `DispNetworkErrorCode`. The casts to int must stay, because `String.Format` would otherwise print the member name instead of the number. The default buffer size must stay inside the clamp limits. I also need to check whether `DispErrorCode` already has members at some of these values before adding new ones.

Other files change in the same pass. The entry point uses the enum for its own codes, and its comment listing the numbers goes away. The device-type comparisons against 8193–8195 in the connection form become named constants. Some poorly named locals get clearer names, such as `SEPARETOR`, `cuBuffSize` and the `tmp…` variables. None of that alters behaviour.

Tests should pin the observable output. Each error path should still format its message with the same number as before, with both 12s kept distinct. `GetHelpKeyword` should return the same keywords for the main-form, error-list and context-menu codes, and an empty string for any other code. The send-buffer fallback should still be 32768 bytes. The clamp should still return its upper and lower limits at the boundaries. `GetPassword("")` should still give a zeroed buffer of the password length.